Tests that touch list rows which share view ids have to reach past the test app's screen script. They do so by digging into the Android view tree on the main thread: they find the RecyclerView and the row's view holder, call PerformClick, drive the date and time picker dialogs directly, and set an EditText's text by hand. This skips what a user really does, such as picking the location from its suggestion. It also duplicates helpers across test files. The wanted outcome is that tests address the nth row's field in the same scripted, user-level way as every other step, with no Android types in the test files.

Right now MeetingTests edits slot 1 through two private helpers. Slot finds the editMeetingTimeslots RecyclerView and returns the view holder's ItemView for an adapter position. TapInSlot runs PerformClick on a field in that row and then runs "screen". The date and time are set by casting the last entry of Dialog.Showing to DatePickerDialog or TimePickerDialog and calling PerformDateSet or PerformTimeSet. The location field autoCompleteEditText is filled by focusing it, assigning Text and clearing focus. VacationTests has its own Answer helper. It walks the children of rvTimeslots and takes the nth match of an id, because the week headers shift positions. The root problem is that the script has no way to say "the field with this id in row n", so each test works around it.

I want the app script to accept an index suffix, written as id#n, in tap, type and a pick step. Then the meeting test reads as the user's actions. It picks dtpDateTimeDateEditor#1 with Day(4) formatted as yyyy-MM-dd, picks the start and end time editors with "09:00" and "11:00", and types Biblioteket into autoCompleteEditText#1. Typing real text makes the suggestion list appear, so the test should wait until FREE_TEXT_HEADER shows and then tap "Biblioteket". That follows the real free-text path, unlike writing Text directly, which may have hidden whether the selection actually commits the value. The vacation test becomes three "tap …#n" lines.

The meaning of #n needs care. For the meeting list, the helper used an adapter position, but the vacation one counted the nth visible view that has the id. The header offset in the vacation list means the index should count matching views, not adapter positions. It is worth checking that slot 1 in the meeting form is still the second matching editor under that rule. If the row is off-screen, the view may not exist, so the resolver probably has to scroll or fail with a clear message. The test app's script parser and the screen-dump and pick support live in other files and still need that work. It also probably needs a TellaRa.Tests.ComeGo import for shared data.

The tests should still pin the request contents. The endDate of timeSlots[1] should start with Day(4) and T11:00:00, primaryResourceText should equal "Biblioteket", and Top should return to RespondConversationMeetingActivity. The vacation test should still send exactly one respondToVacationRegistrationRequest carrying childId 201 and response id 901, and it should still show the pick-decision warning first. Once all this is in place, the Android usings and helpers can go.